The section comments in the KhTestler test registration are prefixed with letters (A through H) that suggest an ordering or a link to some outside list. Nothing in the test runner uses these letters. They get in the way whenever a test is inserted, moved or removed, because the remaining letters either have gaps or all need relabelling. Please drop the letter prefixes and keep each heading's descriptive text exactly as it is. Test names, assertions and behaviour must stay the same. The point is only to make the file easier to maintain as the suite grows.

Kaydet(Davranis d) registers a series of d.Test calls. Each group has a banner comment of the form "// ---------- X. description ----------", and X runs from A to H. A covers unit conversion and pricing, B covers single-process parties and the galvanizing limit, and so on down to H, which covers barcode labels and hazardous waste. The letters are only inside comments. The test names passed to d.Test, such as "Birim dönüşümü, müşteriye özel kademeli fiyat ve RAL grubu farkı", carry no letters, so whatever report app.Dogrula produces never shows them.

The cost of the letters is that they look like they mean something. A reader may think they point to a specification section, or that the tests have to run in that order. Adding a test between C and D forces a choice between an awkward label like "C2" and relabelling everything after it. The descriptive text already says what each block covers, so the letter adds nothing.

One option would be to keep the letters and explain them somewhere. Another would be to replace them with numbers. Neither fixes the real issue, because any ordinal label has to be renumbered when the order changes. Removing the prefix and leaving the description is the smallest change that ends the maintenance burden, and it keeps the visual banner style ("// ---------- ... ----------") that makes the blocks easy to scan. I won't reword the descriptions, because they are already accurate and readers may be searching for them.

I need to edit each of the eight banners and nothing else. Every banner has the same shape: the letter, a period and a space come right after the leading dashes and a space. I'll strip only that prefix so the spacing and trailing dashes match across all the banners. The code inside the tests, such as the Bul lookups, the Yakin tolerance checks, the Kh.Yuvarla rounding and the Code 128 checksum comment, stays untouched. Inline comments inside the tests, like the one explaining 23,55 kg/m², don't use letters and stay as they are.

Other parts of the project might refer to these letters, for example documentation or a checklist that says "test C". I can't rule that out without looking, so I'll search the repository for references like "KhTestler" together with a section letter before I finish. If I find any, they should point to the test name instead.

There is no behaviour to test here. The useful check is that the suite still builds and that the same set of tests registers and passes as before. The number of d.Test registrations and their name strings should be identical, which confirms that removing the comment prefixes didn't accidentally touch a string literal or a statement.